The title screen's connection check always pings one fixed public address, so it can't be pointed at a local or private host when testing or running without outside internet. Also, leaving the title screen doesn't actually stop the start fade-in, so two fades fight over the overlay.

The connection coroutine builds its Ping from a hard-coded address and treats a ping that does not finish within 2 seconds of game time as no connection. Any setup that cannot reach that address therefore lands on NoInternetConnectionScreen. I'm exposing the target as a public string, PingAddress, whose default is the current address, so shipped behaviour stays the same. A scene setup can set it to something reachable instead. An inspector field is simpler than a global setting, and it matches how the rest of the controller is configured.

The fade-out calls iTween.StopByName on the controller's own gameObject. iTween attaches a tween to the object it animates, though, and the fade targets FadeObj. So the stop probably finds nothing, and the fade-in keeps running against the new FadeTo. Stopping by name on FadeObj fixes this. LevelSelectController has the same mistake and needs the same fix. A test should check that the ping uses the configured address. It should also check that a transition started while the fade-in is still running ends with the overlay fully opaque.